In the plugin code that converts an EnviarLoteRpsEnvio batch into the destination LoteRps structure, the local variable that holds each RPS's InfDeclaracaoPrestacaoServico is named `origDecNen`. That name is cryptic and doesn't say what the object is, so anyone reading the prestador, tomador, natureza-de-operação or serviço mapping has to look back to work out what it refers to. Please give it a clear name that matches the type it holds, so the conversion code reads more easily. The behavior of the conversion must not change at all.

The loop over the RPS list pulls `orig.EnviarLoteRpsEnvio.LoteRps.ListaRps[icount].InfDeclaracaoPrestacaoServico` into a local called `origDecNen`. That local is typed `nfsetipos.tcInfDeclaracaoPrestacaoServico`. It is the source for most of the mapping. From it come the Servico (also held in `OrigTcServico`), the municipality comparison that picks `NaturezaOperacao` Item1 or Item2, the Prestador Cnpj and InscricaoMunicipal, and the whole Tomador block with its identification, RazaoSocial, Endereco, Contato and the blank-telephone fallback.

The problem is readability. "DecNen" is not a word and does not clearly shorten anything in the type name. A reader has to go back to the declaration to learn that it is the declaration of service provision. Nothing is functionally wrong. The name simply hides meaning in a block that is already dense with similar-looking "Orig…" and "dest…" locals.

I'll rename it to `origDeclaracao`. The `orig` prefix keeps it in line with the sibling locals `OrigTcRps`, `OrigTcServico` and `OrigTomador`, which mark source-side objects. "Declaracao" names the thing it holds without copying the long type name. I could also have removed the local altogether and kept only the already-extracted `OrigTcServico` and `OrigTomador`. The null checks, however, reach through the declaration (`origDeclaracao.Tomador != null`, `.Tomador.Endereco`, `.Tomador.Contato`), and the Prestador fields have no local of their own. Removing the local would mean restructuring those conditions, which is beyond the scope of a rename. I am also leaving the mixed casing of the other locals alone, because changing them would widen the edit for no functional gain.

Every use has to change together: the `OrigTcServico` assignment, the `CodigoMunicipio` comparison against `dest.LoteRps.codMunicipio`, the two Prestador assignments, the `OrigTomador` assignment, and the four Tomador null checks. This is a method-local variable, so nothing outside the method can refer to it and no other file needs touching. I should still check that no other local in the same scope is already called `origDeclaracao`, to avoid a clash. A search of the method for any leftover `origDecNen` will confirm the rename is complete, and the compiler will reject any occurrence I miss.

There are no new edge cases, because the logic stays exactly as it is. The conditions keep their short-circuit order: `Tomador != null` is checked before `Endereco` or `Contato` is dereferenced. The telephone-space fallback still runs only when a Tomador exists. One existing behavior that a test would exercise is that the Prestador assignments read `Prestador.CpfCnpj.Item` without a null check.

For verification, the most useful test converts a representative batch and compares the serialized destination output before and after the rename. It should cover three cases. First, an RPS whose service municipality equals the lote's `codMunicipio`, which should give Item1, and one where it differs, which should give Item2. Second, an RPS with a Tomador that has an Endereco and a Contato, so the address, email and telephone map through. Third, an RPS with no Tomador, where no Tomador identification or address is filled in and the telephone fallback does not run. Identical output across these cases pins down that the rename is purely cosmetic.